When mail archiving is running and exporting one of the selected mails throws, for example because the mail was deleted in Outlook after being selected, the archiving loop stops silently. The desktop program never learns that archiving ended, so its progress stays open. The desktop should always be told archiving finished, and the failure should be written to the add-in log.

StartArchiving creates a CancellationTokenSource and calls ArchiveItems without awaiting the task. Inside the task body, a foreach runs ArchiveMailItem for each entry of MailItems and breaks when cancellation is requested. Only after the loop does it call _client.MailExportedFinished with Canceled set from the token. If ArchiveMailItem throws, the exception leaves the delegate before that call. Because nobody awaits the task, the exception is also never observed. So the desktop keeps waiting on a finished message that never comes.

I wrap the loop in a try/catch and leave MailExportedFinished after the catch, so it runs on completion, cancel and failure. Canceled is still false after a failure unless a cancel was requested. The class has no logger yet, so I add a static Serilog ILogger from App.GetLogger<MailArchivingService>() and log the exception with the message "Mail archiving failed". I stop at the first failure rather than skipping the bad item, to keep today's behavior apart from the guaranteed notification. Retrying or skipping items is a separate decision. The comment on StartArchiving needs to match the new behavior. A test should select two mails, delete the second before starting, and check three things: the desktop receives "finished, canceled: false", exactly one "archived:" line appears, and the log contains "Mail archiving failed".